The comments above the tests in the economy suite, and in the play, meta and monster-skill suites, start with references like "Job 13:", "Jobs 15 and 53:", "Job 21 rule:" or "Issue 12:". These numbers point to a job list that is not part of the project, so nobody reading the tests can follow them. They add only noise. The comments should describe the behaviour each test pins down in plain words, with no tracking numbers. What each comment says about the behaviour should stay the same, and no test should change.

Each test in EconomyTests has a one- or two-line comment before its [Fact]. Most open with a label: "Job 12:", "Job 13 rules:", "Jobs 19 and 20 rules:", "Job 52 (and 14's refusal):", "Issue 12:". After the label comes a short plain statement of what the test checks. One example is "OK in the confirm dialog pays, grants the item, saves it and counts the day's purchase." Another is "Stamina saved earlier regenerates one point per healthpower_rev_time (300 s), capped at 30." That statement is the useful part. The label points to a numbering that a reader of this code cannot look up.

The fix is to drop the label and keep the statement. Once the prefix goes, the remaining sentence has to read as a full sentence, so I capitalise its first word. For example, "the bag lists shown items…" becomes "The bag lists shown items…". Three comments start with the identifiers btn_open, btn_news and btn_bouns, and I leave them lowercase because they name buttons. Where a label carried extra detail, like "(and 14's refusal)" or "Jobs 15 and 53", that detail was also only a cross-reference, so it goes too. The behaviour text already says what is checked. Two-line comments keep their second line unchanged.

I could rewrite the comments more thoroughly while I am in them. I don't, because the task is narrow and the descriptions are already accurate. Changing the wording would make the review harder and could drift from what the asserts check. I also keep them as plain // comments rather than turning them into XML doc comments, because nothing consumes them and the other test classes use the same style.

I need to watch for a few things. Some comments mention numbers that belong to the game, not to tracking: TipsData "5" / "7", "id < 4", "day 28", "300 s", the ad slot. Those stay exactly as they are. Only the leading Job or Issue label goes. A comment like "Job 24: the saved settings hold from the start…" loses only its prefix. I must not touch anything inside the test bodies, such as the Shop and Bag script constants or the asserts on strings like "txt_gold_num: 50".

The same cleanup belongs in the sibling suites, or the project ends up half-cleaned. PlayTests has "Job 28" through "Job 32". MetaTests has Jobs 1 to 8, and one comment there is just "// Job 4." with nothing else. Removing its label leaves nothing to say, so that comment should go entirely. MonsterSkillTests has labels like "Job 38, operation:", where the remainder should become "Operation: …". After editing, I'll search the test project for "Job " and "Issue " to catch any I missed, including the parts of these files I haven't opened.

No new test is needed, since no behaviour changes. The existing suite should compile and pass exactly as before, and that is the check. The only thing to confirm is that the edits touched comment lines alone, so the build and test run are the verification.